The game session's setup code has drifted out of step with the classes it uses, so it no longer builds and several things are wired wrong. On startup the window should be sized to fit the usable screen area, not just centred. The starter trees should be recorded as placements on the tree renderer. The settings dialog's slider should control sound-effect volume and its toggle should mute or unmute music. The per-frame enemy pass should walk the live enemies themselves. This matters because the session drives every run, and none of it works until it lines up again.

Right now `Initialize` calls `CenterWindow` right after enabling user resizing. The tree setup calls `Trees.BuildGeometry().Add(...)` five times, once per starter position. The name dialog wires its slider and toggle through `DelegateCache` to `ChangeVolume` and `OnToggle`. The enemy loop near line 787 does `foreach (var enemy in ActiveLevel.GetEnemies())` and calls `IsAlive()` on each non-null item. Nearby classes have moved on. `Enemy` now exposes properties where it had getter methods, other code uses `Grid`, `player` and `random` on the session, and `GetEnemies` probably returns a keyed collection now. Iterating that collection directly gives key/value pairs, not enemies, so `enemy.IsAlive()` cannot resolve.

The fixes are small. I iterate `GetEnemies().Values`, which keeps the null check and the `IsAlive()` filter as they are. I add tree positions to the renderer's position collection rather than to whatever `BuildGeometry` returns. That also means geometry is no longer rebuilt on each of the five calls, and that is probably the intent anyway. For the settings wiring, `SetSfxVolume` and `ToggleMusicMute` say what the slider and toggle actually do. I keep the `??=` caching so each delegate is still created once and reused on every reset. I replace `CenterWindow` with a method that fits the window to the work area, so a large default size does not overflow the screen or sit under the taskbar. The `ClientSizeChanged` hookup right after it stays put.

Before building, I need to confirm that each new name exists with a signature that matches: the position collection on `TreeRenderer`, the two `DelegateCache` handlers for the slider and toggle, and the window-fitting method on the session. A test should pin down four things. The five trees end up at the listed coordinates. The slider and toggle reach their handlers, and the same cached delegates are reused across resets. The enemy loop skips null entries and dead enemies. A resized window stays within the work area.